In the wizard's file type page, the helper that builds a list row is still called BuildExtListItem, although each row shows a ProgID, its description and its extensions. Related pages have similar leftover names from copied code. The names should say what they build, so the pages are easier to read and maintain.

This page uses BuildExtListItem(ProgID) in two places. One fills ListViewCache when the virtual list asks for a cache range. The other builds a fallback item when a requested index is outside the cache. The helper returns the columns chProgID, chDescription and chExtensions. The extensions are joined as ".htm, .html". The name "Ext" reads as if each row were one extension, but each row is a file type. I am renaming the method to BuildFileTypeListItem and updating both callers. The body and the doc comment about column order stay as they are.

The Autoplay page has the same copied name for a method that builds rows from an AutoplayHandler. Its load_extension_info does not follow the naming style either. I am cleaning those up in the same pass. The file type editor page also has label fields named lbProviderName and lbActionName that do not match what they label. Those get renamed along with their designer setup.

Behaviour should not change. The main risk is a missed reference, so I still need to search the project for any remaining BuildExtListItem callers. After that, a build plus a quick scroll through the virtual list should confirm that cached and uncached rows render the same as before.